The fallback that rewrites the bundled themes builds every folder and file path by gluing strings together with a hard-coded Windows backslash. That breaks wherever the separator differs, and it is inconsistent with the startup and theme-loading code, which now build their paths from parts. When a first run finds no usable V12 theme, the dashboard must still write the V12 and Default theme folders and their images under Themes beside the executable. They must land exactly where the theme loader looks for them, so the next start loads V12 instead of failing again.

Right now HandleThemeException builds strPath and strDefaultPath by appending the literal "\\Themes\\V12" and "\\Themes\\Default" to Application.StartupPath. Each embedded image is then saved to one of those folders plus another "\\"-prefixed file name: Background.bmp, ComponentBackground.bmp, ComponentButtons.bmp, form.bmp, scrollbuttons.bmp, startbutton.bmp, SysButtons.bmp and TitleBG.bmp. It only works because the separator happens to be a backslash on Windows. Under a runtime where the separator is a forward slash, these become single odd file names sitting in the startup folder rather than files inside Themes/V12.

The reason this matters now is the pairing with the loader. Program.Main tries new Themer.ThemeClass("V12", true). On a CannotLoadThemeException it calls HandleThemeException. ThemeClass finds its folder with Path.Combine(Path.Combine(Application.StartupPath, "Themes"), ThemeName), and each image with Path.Combine(strFolder, name from theme.xml). If the writer and the reader disagree about how a path is formed, the recovery writes files the loader never finds, and every start falls into the handler again. Writing the folders the same way the loader reads them removes that mismatch.

I'm using Path.Combine everywhere and nesting it for the three-part folder paths. I'm not putting Path.DirectorySeparatorChar into the existing concatenations. Nested two-argument Path.Combine is the form ThemeClass, Program.Main and ComponentIconAttribute already use, and it works on the two-argument overload. Matching it keeps one idiom across the project. It also copes with a base path that already ends in a separator, which plain concatenation would double. The file names themselves stay exactly as they are. The comment there says theme.xml names the images by these file names and WriteXml must change with them. ThemeClass also reads each image by the name in theme.xml, so touching the casing or spelling would break loading.

For edge cases: Path.Combine throws on characters that are not valid in a path, but StartupPath and these fixed names contain none. The existing Directory.CreateDirectory calls now receive the combined paths, which changes nothing about their behaviour on an existing folder. The Default block still writes theme.xml with WriteXml(strDefaultPath + "\\theme.xml"). That call and the other WriteXml calls still need a look so theme.xml lands beside the images in the same way.

A test should start with no Themes folder beside the executable and call HandleThemeException. It should then check that Themes/V12 and Themes/Default each exist and each hold the eight bitmaps under the exact names above. Finally, new ThemeClass("V12", true) should succeed afterwards without throwing CannotLoadThemeException, with its component images and button slices non-null. A second run with the folders already present should also succeed without error.